Decrypting a payload that spans several AES blocks does not reliably return the original bytes: only part of the data can come back correct. Decrypt should always return the full original payload, whatever its length. Callers also want to write `data.Encrypt(password)` and `data.Decrypt(password)` directly on byte arrays, as the new tests do.

Decrypt splits off a 4-byte length and a 16-byte salt, derives the key and IV, and wraps a CryptoStream around `MS`. It then calls `cs.Read(encryptedSource, 0, lenValue)` once and ignores the return value. A stream read may return fewer bytes than requested. A CryptoStream in particular can hand back data a block or a buffer at a time. So for larger inputs the tail of `encryptedSource` probably keeps ciphertext instead of plaintext. The method returns `MS.ToArray().Take(lenValue)`, which suggests `MS` shares the `encryptedSource` buffer, but I still need to check how `MS` is built. A short read therefore yields a mixed result with no error.

The fix is the standard read loop. I keep track of `read`, ask for `lenValue - read` at offset `read`, and stop when `lenValue` is reached or `Read` returns 0, so a truncated stream cannot spin forever. I leave the return expression as it is. I also add `this` to Encrypt and Decrypt, which makes them extension methods while plain static calls still compile. The test should encrypt a 1000-byte patterned payload and check that bytes past the 20-byte header differ from the input. It should then check that decrypting gives back exactly the original payload.